Several local variables in this control have vague names that hide what they hold. The saved send-mode selection in InitLanguage is called `temp`, and the command string taken from the get and set queues is called `strTemp`. A reader has to trace each use to learn what the value means. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same: the selection-restore logic and the command-sending flow must not change.

In InitLanguage the code saves comBox_GS900SendMode.SelectedIndex in a local called `temp` before the language branch may clear and rebuild the combo items. At the end it puts that index back if it is neither -1 nor at or past Items.Count, and otherwise it sets index 0. The name `temp` gives no hint that this value is the send-mode selection being preserved. In the two step machines driven by CmdGetStep and CmdSetStep, case 0 pulls the next entry from strGetCmd or strSetCmd into `strTemp` and passes it to PublicValue.fmain.COM_SendCmd. There too the name hides that the value is the command being sent.

The change is a pure rename: `sendModeIndex` for the saved selection and `strCmd` for the queued command. I keep the `str` prefix so the new name matches the neighbouring strGetCmd and strSetCmd. Each `strTemp` is declared inside its own case 0 block of a separate switch, so renaming both to the same name causes no clash. I rename every use: the declaration, the bounds check, and the restore in InitLanguage, and the declaration and the COM_SendCmd argument in each queue. A missed use would not compile, so the build catches any omission.

The conditions and fallbacks stay the same, including the -1 and Items.Count check and the jump to step 2 when a send fails. No new test is needed. An existing check that switching language keeps a valid send-mode selection, and falls back to 0 when the list shrinks, would still hold.